In the hero academy, a training position can show as unlockable when its requirements are not all met. Every building condition, the VIP condition and the gold cost each overwrite the earlier result. So only the last listed building counts, and with a gold cost set, being able to pay is enough. All conditions should have to pass before unlocking is offered, and the lock text should still list the requirements. Separately, the hero experience calculation can crash when level data is missing for the next level, for example at the top level. It should stop cleanly instead.

The unlock check for a training position reads `BuildingCondition` as a list of pairs: building type, then required level. For each pair it assigns `_canUnlock` from whether the player's highest-level building of that type meets the level. Then the VIP check assigns `_canUnlock` again from `VipLevel`, and the gold check assigns it once more from the player's gold against `CostCondition`. Each step replaces the previous result. The existing comments say so plainly: the last building decides, and affordability alone decides when a cost is set. That lets a player who lacks a required building or VIP level see the position as unlockable as long as they have the gold.

I will turn each assignment into a conjunction with the current `_canUnlock`, so the result is true only if every condition passes. This keeps the order and the text building as they are. `UnlockText` still gets each building name, since each pass overwrites it, so the last listed building is the one named. The VIP and spend strings are still appended. I am not restructuring this into a separate list of predicates. A running AND fits how the code already accumulates state, and it keeps the edit small. It only works if `_canUnlock` starts out true before the building loop. I still need to check where it is initialised, and whether it resets on every refresh rather than carrying over a false from an earlier position. I will also rewrite the comments so they describe the combined behaviour.

In the level and experience loop, `GetItemById(level + 1)` can return null when there is no row for the next level, probably at the cap. Reading `HeroExp` from it would then throw. Breaking out of the loop when the data is null is the least surprising choice. Whatever has been accumulated so far stays, and I do not invent a value for a level that does not exist. I should check whether the code after the loop expects values that are only set when `level == _protoHero.Level`. If the break happens on that very iteration, `nowLevelExp` keeps whatever it held before.

Tests should cover several cases. Two building conditions where only the first fails must stay locked. A met building condition with an unmet VIP level must stay locked, even with enough gold. Having everything except gold must be locked, and meeting all conditions must be unlockable. For experience, a hero at the highest configured level must not throw.